In the tree-node serializer, the local variable that records whether a node has children is named `leaf`. Its value is actually the reverse of a leaf: it is true when the node has children. It is assigned directly to `expandable` and negated for `leaf`, so anyone reading it has to invert its meaning in their head. Rename it so the name matches what it holds. The JSON sent to the tree must stay exactly the same.

The method works out child presence in a fixed order. It checks the "___has_child" column first, then "haschild", and only then falls back to node.HasChild. A column counts as true only when its value's string form equals "1". The result is stored in a local called `leaf`. That name is misleading: `expandable` takes the value as-is, and the dictionary's `leaf` property takes `!leaf`. So a true "leaf" produces a non-leaf node. The nearby comment already says leaf is the inverse of expandable, but the variable name works against it. Anyone who later edits this code could easily "fix" the apparent double negation and break the tree.

I will rename the local to `hasChild`. The condition chain and both assignments stay exactly as they are. I considered the other direction: keep the name `leaf`, invert the expression, and assign `!leaf` to `expandable`. That would force every "== 1" test to be negated and makes the ternary chain harder to read, so a plain rename is the smaller and clearer change. The variable is local to this method, so nothing else needs updating. Behaviour does not change. A test should still check that a row with "___has_child" set to "1" gives expandable true and leaf false. Any other value should give the reverse. When neither column is present, the result should follow node.HasChild.